The desktop app's background-task service setup does not provide several services that newer features depend on. These are the review assistance for pending enrichments, accepting all pending enrichments in bulk, AI-written summaries on the artist and album pages, and artist-name corrections that look artists up on MusicBrainz. Without them, the desktop host cannot resolve these features when it starts them. Wire them into the desktop host so the features work in the desktop app.

The desktop registration class already sets up enrichment. It registers the Ollama track-metadata suggestion provider through TryAddEnumerable, and IMetadataEnrichmentService, IAiMetadataSuggestionService and the queue services through TryAddSingleton. It knows nothing about the newer services. Those are IEnrichmentReviewAssistanceService, IPendingEnrichmentBulkAcceptanceService, the library-browsing AI summary pair (ILibrarySummaryProvider with its Ollama implementation, and IAiLibrarySummaryService), and IArtistCorrectionService. They live in other namespaces, PelvaZo.Services, PelvaZo.Services.LibraryBrowsing and its AiProviders, so I need those usings as well. The tests build their own hosts and register these directly, which is why nothing there caught the gap.

I follow the file's existing pattern. I use TryAddSingleton for the single services so an earlier registration wins. For the summary provider I use TryAddEnumerable, the way the track suggestion providers are registered, so more providers can be added later without duplicates. The artist correction service calls MusicBrainz, which asks for a user agent. So I register a named "MusicBrainz" HttpClient with its ws/2 base address and a PelvaZo/1.0 user agent. AddHttpClient has no Try form, so adding it twice would stack its configuration. I should check that no other registration already configures that name. I should also probably check whether the Ollama client the summary provider uses is already configured in this host. A useful test resolves each new interface from the desktop service collection and confirms that the MusicBrainz client carries its base address and user agent.